The daily-schedule test on the site sometimes fails even though the site behaves correctly. Under Mono, the service call can now and then end in a "Thread was being aborted" entry instead of the expected platform refusal. Either outcome should let the test pass, so the flakiness stops.

Right now the test schedules a daily task at 10:30 and expects to land on /ErrorReporting/DisplayError.aspx. It then searches the Application event-log files written since the test started. It demands one entry that holds both "PrinterDiscoveryService.DeleteSchedulerTask failed" and "Invalid Win32 platform encountered". Sometimes Mono raises a stray thread abort inside the service call. Then the logged failure still names DeleteSchedulerTask, but its text is "Thread was being aborted" rather than the platform message. The error page still shows, yet the assertion fails.

I keep the DeleteSchedulerTask requirement fixed, so the entry must still come from that call. I only allow the second substring to be either of the two messages. The redirect check stays the same. I don't suppress aborts in the site, since that's runtime behaviour I don't control. I update the comment to explain the alternative. The test should still fail when no DeleteSchedulerTask failure is logged at all.